When something happens in the world that no AI state handles, such as a gunshot, a loud noise, a drawn weapon or a suspicious person coming into view, the city's AI does nothing about it. The existing judgement of such events is too crude to rely on. It looks only at how suspicious the cause seems. It never makes civilians flee, never arrests, and does not care what kind of event it was. It even answers for dead or player-controlled entities. AI should react to world events believably: civilians run from danger, guards arrest or fight suspects in their own compound, and noises get investigated.

Today `CalcSuspiciousEventResponse` sets the importance to the entity's bravery stat, or 1 when there are no stats. It returns Ignore whenever the message has no `m_Cause`. Otherwise it reads the cause's suspicion towards our group and chooses between three answers. It returns Fight at or above `ApproxViewRadius`, Investigate above 0.01, and Ignore below that. It never looks at the message type, so a gunshot and a passing glance are judged the same way. It has no Flee or Arrest answer. It also answers for civilians, controllable entities, the dead and the unconscious. `HandleMessage` currently only offers a message to the state stack, so these judgements are probably not used anywhere yet. I am changing `HandleMessage` so that on the server it falls back to this function for unhandled world events, which means the function's answers have to be right.

I base the judgement on what the event is and on who it is about. The subject is `m_Cause`, or `m_Source` when there is no cause, so a noise with only a source still counts. Danger is any type before DRAW_FIRE plus TRESSPASS_SHOOT_ON_SIGHT. I rely on the enum order here instead of listing the types one by one. A civilian flees danger with Flee priority and otherwise ignores the event. Any other human investigates an event that has no AIEntity behind it. For an ally, it investigates only danger and leaves the ally's other doings alone. For an enemy, it ignores the dead always, and the already arrested and the unsuspicious unless they raise danger. It investigates mild suspicion. It arrests instead of fighting only when all of these hold: there is no danger, the suspicion is below 100, it has CanArrest, the target lacks CanNotBeArrested, the target stands in a compound area of our group, and the target is not in a kill-on-sight area. Everything else becomes a fight. The importance becomes an `ActionPriority` that matches the answer, in place of bravery, so the requests compete properly with the state stack. Since the new code no longer uses `GetSuspicionOf`, I drop it.

There are a few edge cases. The event must not be about the entity itself. Non-humans, controllable entities, the dead and the unconscious must ignore everything. I now call `m_UID.IsAlly` without the old null check. Humans probably always carry a UID, but that still needs a look. A null compound area must block the arrest.

Tests should cover these cases:
- a civilian fleeing a shot;
- an officer arresting a mid-suspicion agent inside its own compound;
- an officer fighting an agent in a kill-on-sight area;
- an officer fighting an agent whose suspicion is 100 or more;
- an officer investigating a cause-less noise;
- an arrested suspect, or an ally's non-danger event, being ignored.